Several form element classes read their configuration through a throwaway local alias such as withBlock, withBlock3, withBlock4 or creferenz1. Each alias is assigned from oProps (sometimes written base.oProps) and then used for a long run of get_sProp, get_lProp and get_bProp calls. The aliases add noise, their numbering is confusing, and they hide that everything comes from the element's own property set. I want these reads to refer to oProps directly, so the code is easier to read and search. Every property name, default value and fallback order must stay exactly the same.

Right now, in the image element's property reading, the date input's setup and the file upload button's setup, the code first copies base.oProps into a local (withBlock, withBlock3, withBlock4). It then reads every setting through that local: format classes with their fallbacks, Width, Height, DocType, ImagePath, DataField, InputType, Accept, MaxFileSize and so on. The local is never reassigned, and nothing is done with it apart from calling the getters. It is only another name for the same object. Sibling element files use the same pattern, one of them with the odd name creferenz1.

The problem is readability, not behaviour. The numbered suffixes hint that several distinct blocks exist at once, though each method holds only one. The alias also stops a search for oProps usages from finding these reads. Nothing about it is wrong at runtime.

I'm going to drop each alias and call oProps directly. I considered keeping a local under a better name, but one property bag does not need a second name, and oProps is already short. The inherited member is not hidden here, so writing oProps instead of base.oProps probably binds to the same member. I still want to check that no derived class declares its own oProps that would shadow it. I'll leave the surrounding brace scopes where they exist. Removing them has no effect on behaviour and would only widen the change.

The edge cases depend on order and arguments, and I must keep both exactly. The getters must run in the same sequence. One case is that each WPFormat*Ext property is read first and the legacy Class* name is read only when the first is empty. Some blocks test for empty with bIsNullOrEmpty and others with string.IsNullOrEmpty, and each must keep the check it has. Another is that DocType still goes through System.Convert.ToInt16 on the long value, so a value outside the short range still throws as before. The Convert.ToBoolean and Convert.ToInt32 wrappers around WithBR, InputType and MaxFileSize stay as well, even though the boolean one looks redundant. Cleaning those up is a different task. Every default argument must stay as it is, including the empty strings, 0 and false.

The same rewrite applies to the other element classes that still use this idiom, including the sibling image, manufacturer image, gallery and linked image elements. It is worth looking across the Forms elements for any remaining withBlock or creferenz aliases so the convention ends up consistent. Where a sibling first calls bReadProps, that guard stays where it is.

Behaviour should not change, so a test should show that reading properties gives the same results as before. I'd fill a property set with a WPFormat* value in one case and only the Class* fallback in another, then check that the resolved class is right both times. Further cases: a DocType within short range converts, one outside it still throws, and the defaults apply when a property is missing. A build plus these checks on the image, date and upload elements should be enough.